In the flash sale screen, an IAP sale decides whether to label its amount as coins or grubs by casting the item's currency type to an integer and comparing it with zero. That quietly depends on the enum's ordering. The label choice should say plainly "is this the coins currency" and stay correct if the currency enum is reordered or extended, in both the store item text and the popup description.

Two places in FlashSale build currency-labelled text for an IAP sale. One sets storeItemDescription.Text from saleItemCost. The other is the popup description getter, which fills the "%N" placeholder from saleItemOldCost and "%M" from (saleItemCost - saleItemOldCost). Both pick the suffix with `(int)IAPSaleItem.currencyType == 0`. That only works because coins happens to be the first value of MoreCoinsItem.CurrencyType. If someone reorders the enum, or gives it explicit values, the label flips silently. It also reads as a magic number. I'll compare directly against MoreCoinsItem.CurrencyType.Coins. Behaviour stays the same as long as Coins is currently the zero value, which I should confirm in the enum definition.

I'm not introducing a helper or a switch over all currency types. The logic stays two-way: coins gets " " in the store text and the lowercased "Generic.Coins" in the popup, and anything else gets "Generic.Grubs". Any new currency would still fall into the grubs branch, and that is a separate concern. A test should set IAPSaleItem.currencyType to Coins and then to the grubs value. It should check that the store description and the popup text carry the right localized suffix, with the "n0" formatted numbers unchanged.